When the user settings file is corrupt, the app warns the user and then tries to move the bad file aside. Under Mono, this recovery crashes instead. Under Mono, as on .NET, the app should locate the broken settings file and move it aside so it can start normally.

The catch handler shows the UserSettingsCorrupt warning. It then casts `x.InnerException` straight to `System.Configuration.ConfigurationException` to read `Filename`. On .NET the inner exception carries the path. Under Mono the caught exception itself is the one with the filename, and the inner one is probably null or of another type. The hard cast (or, when the inner exception is null, the read of `Filename`) then throws, so the recovery fails before the file is moved.

I'll use an `as` cast on the inner exception and fall back to `x` itself when that yields null. That covers both a missing inner exception and a wrong-typed one. It relies on `x` already being typed as a ConfigurationException (or a subclass), so `Filename` is available on it. `Filename` may still be empty, but the existing `IsNullOrWhiteSpace` and `File.Exists` checks already guard that. A test should cover both cases: an exception whose inner exception carries the path, and one with no inner exception but its own `Filename`. In both cases the handler should reach the file-moving branch without throwing.